The daily-bonus start-up code casts `Environment.TickCount` to `int` when it is already an `int`, in both the debug log and the saved last-uptime value. The noise makes the timing logic harder to read. The casts should go, with the bonus behaving exactly as before.

`Start` reads `Environment.TickCount`, divides it by 1000 to get seconds, and compares that with the saved `DayilyLastUpTime`. It logs the delta, and after granting a bonus it saves the current value back. In both places the expression reads `(int)Environment.TickCount/1000`. The cast binds to `TickCount` before the division, and `TickCount` is already an `int`, so the cast does nothing. It also suggests a narrowing or rounding step that doesn't happen. Dropping it leaves the same integer division and the same stored value. Other scripts in the project are getting the same cleanup of unneeded casts, so this keeps the style consistent.

I'm not touching the 12-hour check, the day-of-month check or the 1-to-5 streak cycle. How the uptime clock behaves when `TickCount` wraps or goes negative is a separate question that still needs its own look. A regression check should confirm two things. First, the saved `DayilyLastUpTime` still equals `Environment.TickCount/1000` at the moment the bonus is granted. Second, the logged delta and the bonus decision come out the same as before for the same saved prefs.